Every time a card's face is updated, Unity makes new copies of all of the card's materials. These copies are never cleaned up, so memory grows over a long game. Updating a card should show the right front and back without leaving extra material instances behind.

The card update method fills theMaterials from cardObject.renderer.materials, puts the front material in the border and face slots and the back material in the back slot, then assigns the array back and sets theMaterials to null. Reading renderer.materials makes Unity create an instance of every material on the renderer. We throw those instances away right after reading, because every slot gets overwritten. So each update leaks material objects. Setting theMaterials to null does not help: it drops the array, not the instances Unity made.

Reading renderer.sharedMaterials still returns a fresh array that I can edit and assign back, but it does not clone the materials. I keep the assignment to renderer.materials as it is, and I update both comments so they talk about copying the array, not the materials. This only works because we swap whole material references in slots and never change a material's properties. If someone later tints one card's material, that change would reach every card that uses it.

A test should update the same card many times and check two things: the number of loaded Material objects stays flat, and the front and back still render correctly.